The Gold Saucer info addon wrapper does not line up with the window base it wraps. Its forwarding members and its radio-button spans refer to storage the struct never declares. Several forwarders no longer match the base's signatures: the UI-scale getter, the callback result, the focus parameter names and the ULD name argument. Renaming the window also leaves stale bytes behind: a shorter name written over a longer one reads back with the old tail attached. The wrapper should declare its layout, mirror the base API exactly, and always store a properly terminated name.

Right now AddonGoldSaucerInfo is an explicit-layout struct of 808 bytes whose members all forward to an AtkUnitBase, yet the struct declares no such member. The ChocoboRadioButtons span likewise returns _chocoboRadioButtons, and the struct does not declare that either. The NameString setter encodes the string into AtkUnitBase._name and then forces index 31 to zero. That zero only helps when the name fills the buffer. If a shorter name overwrites a longer one, the bytes after the new text keep the old characters, and nothing terminates the string before index 31. The getter then returns the new name with leftover characters after it.

The fix for the layout is to put the base at offset 0 and to declare two five-element arrays of radio-button pointers: the category set at 0x238 and the chocobo set at 0x260. Five 8-byte pointers take 0x28 bytes, so the first array ends exactly where the second begins. The second ends at 0x288, which is well inside the 808-byte size. I'm keeping them as fixed-size arrays exposed through UnscopedRef spans rather than ten separate pointer fields, because that matches how the spans already read and lets callers index by tab. I should check that a category span accessor exists or is generated alongside the chocobo one.

The forwarders have drifted from the base's signatures. GetGlobalUIScale becomes static, which probably matches a static method on the base. FireCallback now returns the base's bool instead of throwing it away. The SetFocusNode parameters take the names setCursorFocusNode and focusParam, so callers using named arguments see meaningful names. LoadUldByName takes a CStringPointer instead of a raw byte pointer. These are source-breaking for callers passing byte*, so call sites across the project probably need a look. The sibling addons (GrandCompanySupplyList, FriendList, FlyText) get the same treatment so the wrappers stay uniform.

For the name setter, I'll write the terminator at the index returned by the UTF-8 encode call, so it lands immediately after the new text. The existing size check throws for anything too large. The sibling files state it rejects more than 31 bytes, so the largest index written is 31, which probably sits inside a 32-byte buffer. Bytes past the new terminator stay stale, but the getter stops at the first zero, so they no longer matter. An empty string writes the terminator at index 0. The old comment about byte 31 goes away because it no longer describes the behaviour.

A test should lay the struct over a zeroed 808-byte buffer. It should check that the base sits at offset 0 and that the two radio-button spans have length five and begin at 0x238 and 0x260. It should set a long name, then a short one, and assert that the getter returns only the short one. It should cover a name of exactly 31 bytes, including multi-byte characters, and confirm that 32 bytes throws. It should also confirm that FireCallback returns the base's result.